The work-offset view model base cannot be built from the host's editable work-offset value today. There is no way to wrap the native pointer so that the view model holds a counted reference and listens for model changes. Its IDataErrorInfo and INotifyDataErrorInfo members are also missing their bodies. It should be constructible from the native pointer, report no validation errors, and tear down its registered properties exactly once while the model is still alive.

Right now WorkOffsetNativeViewModelBase declares fields for the native handle, the model proxy and the observer. It also has a property-destroyer delegate built up through Delegate.Combine. But nothing takes an IEditableWorkOffsetMethod pointer and fills those fields. The error-info interfaces also lack explicit implementations, so the class cannot satisfy them. The sibling bases for spindle origin, tool angle, stock-to-leave and tool orientation get the same treatment, and I'm keeping this one in step with them.

The constructor wraps the pointer in a WorkOffsetNativeHandle, which holds the counted reference. It then reinterprets the same pointer as IObservableModelProxy*, because every host model begins with its observable proxy. A WorkOffsetModelObserver is attached to that proxy. I could query for the proxy interface instead, but the layout assumption is the same one the sibling classes rely on, so the cast keeps the bases consistent. I need to write that assumption down in a comment.

The error members return an empty string from IDataErrorInfo.Error and from the indexer, and GetErrors returns null. This class already declares HasErrors, so unlike the spindle-origin base I don't add it here.

FinalRelease guards on m_IsDisposed, so the destroyers run only once. It invokes the combined delegate if there is one and then clears it. Dispose(bool) probably needs to call it before the handle and observer are released; I still need to check that wiring.

A test should construct the view model over a fake model and register two destroyers. Disposing twice should run each destroyer exactly once. The error queries should return empty or null.